The collection screen has no working "sell repeated" button. Players should be able to tap it and see a dialog listing how many spare copies of each rarity the sale would take. Reward cards keep their copies. The sell option is offered only when there is something to sell.

CollectionController handles tribe tabs through SelectPage, but it has nothing behind the sell-repeated button. The UIOverlayManager already has CreateTextOverlaySellRepeat, which takes a message, a flag for whether selling is possible, and five counts by rarity, passed from rarity 5 down to 1. So I need a public method the button can call that builds those numbers from User.instance.collection. I will sum each card's counter into an array indexed by Rarity. Cards with IsReward are skipped, because the sale leaves their spares alone, and the dialog should match what the server will actually take.

I size the array at 7 so that any Rarity index up to 6 fits. This probably needs a look against the real rarity range. The "can sell" flag is simply whether the total is above zero. I pass an empty message and leave the overlay's own text to it. The sum needs LINQ, so the file may need the System.Linq using. A test should tap the button with known spare counts and check that the dialog's per-rarity numbers leave reward cards out.